The Wiener filter leaves one column at the right edge and one row at the bottom edge unfiltered, even where the whole kernel fits inside the image. On an 8×8 image with a 3×3 kernel, pixel (1,1) is filtered but (6,6) keeps its original value. The filter should cover every pixel that lies at least the kernel's anchor distance from the left and top edges and at least the remaining kernel extent from the right and bottom edges, so results look the same at all four borders. The code comment's worked example should show the correct bound.

The code places the anchor at the kernel centre, kernelSize / 2, and then clips both rectInput and rectOutput so the whole kernel stays inside the image. The left and top clips, X ≥ anchor.x and Y ≥ anchor.y, are right. The right and bottom clips cap Right at Width − (kernelSize.width − anchor.x), and likewise for Height. That is off by one. A centre pixel at x reaches up to x + (kernel − anchor − 1), so the last valid centre is Width − (kernel − anchor), and the exclusive Right may be one more than that. With width 100 and kernel 11 the current code stops at Right 94, so pixel 94 is never filtered, although 94 + 5 = 99 is still inside the image. The comment repeats the same mistake, giving 94 and Width 89.

The fix is to subtract kernel − anchor − 1 in all four right and bottom clips, on both input and output, because the output rectangle must stay consistent with the clipped input. I will keep the Math.Min against the caller's Right and Bottom, so a smaller requested ROI is still respected. Even kernel sizes should also work: a kernel of 10 has anchor 5 and extends 4 to the right, and kernel − anchor − 1 = 4 gives exactly that. I also need to correct the comment to 100 − 5 = 95 and Width 90.

A test should check both far corners of the valid region. An 8×8 checkerboard of 0 and 100 with a 3×3 kernel gives every window the same variance, so a filtered 0 becomes its window mean, 400/9, which the test expects to read back as 44. Checking (1,1) and (6,6) shows that the top-left and bottom-right pixels one radius in from the edges are both filtered. Under the current bound, (6,6) is skipped.